Some of the dialog-driven tests in the wizard and report suites wrap a step in a special deferring helper, while every other step runs directly. The wrapped steps are the ones whose button clicks open a nested dialog: a refusal message box, or the report editor opened from the report window. This makes those tests harder to read and means those steps run outside the normal sequence the dialog helper drives. I want every step written and run the same plain way, with the nested dialogs still answered by the following steps, and the assertions unchanged.

Right now the test class has a private helper, `Potem`, that takes a step and returns a new step. The new step only calls `BeginInvoke` on the form, so the real work runs later from the form's own message loop. Its comment says why: under Mono, the `Dialogi` helper's timer does not tick again while a step is still running. Three steps use it. One is the `FrmNazwaProjektu` step that clicks `buttonDalej` with an empty name and gets "Wprowadź nazwę projektu!". Another is the `FrmWskaznikW` step that clicks Dalej with nothing chosen and gets "Wybierz współczynnik W!". The third is the `FrmRaport` step that clicks `buttonEdytuj` twice and then `buttonZakoncz`. In each case a click inside the step opens a modal window that a later step in the list has to handle.

I think the deferral now does more harm than good. A step passed through `BeginInvoke` returns at once, so the helper sees it as finished before it has done anything. Any exception it throws probably surfaces in the form's message loop instead of wherever `Dialogi` reports step failures. Other steps in the same tests already click buttons that close or change forms directly, and the second `FrmNazwaProjektu` step also clicks Dalej. So I want all steps treated alike: I'll drop the `Potem` wrapping from all three call sites and delete the helper, since nothing else uses it. The steps keep their bodies exactly as they are.

The risk is the exact problem the comment describes. When a step runs inline and calls `Dialogi.Kliknij`, the nested modal opens inside that call. The next step (`Dialogi.Odpowiedz(DialogResult.OK)` for the message boxes, or the `FrmEdycjaRaportu` step) must get the new window while the outer step is still on the stack. I still need to check that `Dialogi` can pick up a new dialog while one step is running, because that is what the tests now depend on. If it only works through a timer that does not fire again, these tests will hang rather than fail, and that needs to be ruled out on Mono as well as .NET.

Ordering is the subtle edge case. After the refused click, the step reads `f.DialogResult` into `poOdmowieNazwy` and `poOdmowieW`. Run inline, the message box is shown and dismissed inside `Kliknij`, so the value read should be the form's result after the refusal. The tests already assert on that value, so it checks the behaviour directly. In the report test, `przed`, `poAnuluj` and `po` are filled between clicks, and each nested `FrmEdycjaRaportu` must be fully closed before the labels are read. Inline execution keeps this order naturally.

What the tests should hold to stays the same. The refused Dalej clicks must leave the forms open. The wizard must still move forward and back through `buttonWstecz` in the same order. The report labels must be unchanged after Anuluj and updated after the edit. The one new thing to watch is that each test finishes without waiting on a stalled dialog.